When a document setup is loaded, the default currency comes from the wrong voucher type. It is taken from whatever voucher type was selected before, not from the one the document setup specifies. Users then get a currency that doesn't match the voucher they are entering. The default currency should follow the document setup's voucher type. The page's init also skips the base class initialisation, and that should be fixed too.

Right now the currency lookup calls _VocuherType.GetAllVoucherTypeById with VCHR_DROP.SelectedValue. At that point the dropdown still holds its previous selection, because it only gets set from document setup further down. The existing comment even says so: the default currency comes from the previously selected voucher type. So the cause is ordering. I'll pass DSD_VCHRTYPE from the first row of PKG_DOCSETUP_DTL's DefaultView directly, since that is the value VCHR_DROP is about to receive. One alternative is to move the VCHR_DROP assignment above the lookup, but that reshuffles a block that also sets ViewState values and may have side effects I'd need to check. Reading the source value is smaller and clearer.

I'm leaving the CURR_DROP behaviour alone. It keeps its selection when the voucher type has no row or no currency. The Rows.Count versus DefaultView[0] caveat also stays. Separately, OnInit overrides without calling base.OnInit(e), so I'll add that before addEventHandlers. A test should switch from one voucher type to a document setup with a different voucher type. It should then check that CURR_DROP shows the new type's currency.